Calling Rule_TriggerRule with a table and a comma-separated list of field names currently throws a "not yet" rules exception. The whole change-handling path therefore stops there. When fields change, the engine needs to gather what they set off. That means the rules named for those fields in the template, plus the auto-number and encode targets they feed. An empty list should mean every field of the table.

Today the string overload of Rule_TriggerRule throws NotYet.Rules(). The List<string> overload joins its items with commas and forwards to it, so both fail. I need it to fill TriggerList, which has Rules, AutoIds and Brcodes. I'll loop over table.Flds and skip a field only when fldIds is non-empty and Pubfunc.f_itemExists finds no match for f.LocalName in the comma list. For each kept field I look up its node in the book's ts node (m_book.GetTsNode()) with "t/f[@i='fldId']" and split its "rules" attribute on commas, dropping empty entries. A missing node must not throw, so I treat it as an empty string. The field's TriggerAutoId and TriggerEncode go into AutoIds and Brcodes when they are non-empty. I check Contains before every add so the lists stay free of duplicates, even when several fields point at the same rule or repeated calls happen.

The comparison is against LocalName, not fldId. Callers therefore have to pass field names, and that probably needs a look at the call sites. Tests should cover these cases:
- an empty fldIds collects from every field
- a filtered list collects only the named fields
- a field with no ts node or no rules attribute adds no rules
- repeated ids stay single
- blank auto and encode values are skipped